In the offsetting routine's early path, the one that handles a group and then skips to the next, the output lists get the offset shapes and then the group's original, un-offset polygons as well. Downstream consumers therefore see extra entries that were never offset. They probably show up as duplicate or stray outlines next to the real ones. That path should emit only the offset shapes, the same as the normal path does.

Right now, in the branch that ends in `continue`, each offset shape `kkk` goes into `n` and `o` as a single-element list. It also goes into `p`, translated by its `Mean` over all points, closing point included. After that loop the code adds `fg`, the input polygons, to `n` and `o` as well, and appends to `p` each polygon from `fg` translated by its `Skip(1)` mean. So every group on this path adds its untouched inputs beside its offset results. That is the defect: the lists meant to hold offset output carry un-offset geometry, and their counts for this path include the original polygons. The fix is to stop adding `fg` there and leave the `kkk` handling as it is. I'm not switching the `kkk` centre to `Skip(1)` here, because that would change where the template is placed. That is a separate question.

With the `fg` block gone, the later comment that explains `Skip(1)` "for the same reason as above" points at nothing. I'll move the explanation there: the duplicated first/closing point is left out so the centre isn't weighted toward the start node. I'll also trim the earlier comment about the `Skip(1)` centre. Anything that reads `n`, `o` or `p` and relies on their lengths, or on index alignment with other collections, still needs a look. A test should run a group through this path and check that `n`, `o` and `p` hold only the offset shapes, with no copies of the input polygons.